On the accounting vouchers list, "Diğer Şirkete Taşı" can copy a voucher to the other company twice. The first time it is used with a voucher row focused, it copies that voucher correctly. If it is used again with no voucher row focused, for example with a group row selected or nothing focused, and the user confirms a target company, the last voucher is copied again. The result is duplicate vouchers in the target company. When no voucher row is focused, the command should copy nothing. A regression test should cover this sequence.

The command's menu handler fills the company lookup and then checks `gridViewliste.FocusedRowHandle > -1`. Only then does it read the focused row's Id into `AktifAktarilacakId`. The existing comment says so: with a negative handle, the field keeps its previous value. The aktar button then uses whatever `AktifAktarilacakId` holds. After a successful copy, the field still points at the voucher just copied. A second invocation with no data row focused reuses it and writes a duplicate into the target company. The cause is stale state that is never reset between invocations.

The smallest fix is to set `AktifAktarilacakId = 0` in the handler, right before the focus check. Each opening of the command then starts clean, and only a focused data row sets a real Id. I'm relying on the copy path treating 0 as "nothing to copy". That should hold because 0 is not a real identity key, but the button handler still needs a look to confirm it doesn't try to copy Id 0 or fail on it. Another option is to clear the field after a successful copy. That would leave other paths, such as a cancelled dialog, still carrying the old value. Resetting on entry covers them all, and the comment should say that the field now stays 0.

The test seeds one voucher in company "001" and one `VeriAktarimSirketleri` target "002". It opens "Muhasebe Fişleri" and waits for one data row. It focuses row 0, runs the menu handler, sets the lookup to the target and clicks aktar. It then asserts there is exactly one voucher with `SirketKodu` "002". Next it sets `FocusedRowHandle` to `GridView.InvalidRowHandle` and repeats the same steps. The count must still be one, which pins down that an unfocused second use copies nothing.